When a player sounds a companion horn, only the summon happens. Companions nearby stay wherever they are. Players want an option, "Horn calls them over", that makes the horn also bring nearby companions to their side, the way the barracks' call to follow does. A second option, "Horn leaves stayers", should leave companions who were told to stay where they are and bring only those already following.

The horn patch calls Companion.TrySummon and then returns false, so the horn does nothing for companions already around. The barracks already has a way to order nearby companions to follow. It does this through CompanionBarracks.Send with OrderNearby and OrderFollow, and its reach comes from CallReach. I'll reuse that message rather than write a second "come here" path. The horn then behaves exactly like the barracks call, and it reaches remote clients the same way. The payload is the follow order, an empty field, the reach formatted with the invariant culture, and ";f" when stayers should be left in place. I expect the barracks side to read the ";f" suffix, but I still need to check how it parses that.

The new CallOver goes right after TrySummon in the horn patch. It returns early in these cases: the player is null, companions are off, or the setting is missing or false. HornLeavesStayers is treated as false when it is null. Both configuration entries need to be added to Plugin. A test should pin down three things. With the option off, nobody moves. With it on, a nearby companion comes to follow. With stayers left, a companion told to stay keeps its place.